In a folder with slightly more entries than fit inside the panel frame, the listing goes wrong: it either tries to draw everything as if it fit, or scrolls in a way that runs past the frame or never shows the last file. Moving the cursor to the bottom should scroll so the last entry appears inside the frame.

The renderer picks the non-scrolling path when slozky.Count + soubory.Count - 1 < Console.WindowHeight. That only barely accounts for the frame, so a listing a row or two too tall still takes the "fits" path and probably spills over the border. The scrolling loop starts at index = cursor + 1. It also mixes two bounds: it tests index + Console.WindowHeight < list.Count but stops at index + Console.WindowHeight - 1. Near the end of the list the window height and the frame disagree, and the final entry can end up outside the visible rows.

I'll base both places on the same usable height, the window height minus the frame rows. The threshold becomes + 2 < Console.WindowHeight, and the loop test and its limit both use index + Console.WindowHeight - 2. Other drawing code that assumes frame height probably needs a check for the same off-by-one. The test should cover the boundary case, a directory whose "../" row plus its files come to one more row than the frame holds, so only scrolling reveals the last file. In the existing navigation test I'll open that folder, check that the first file appears, then press Down once per file and expect the last one to be drawn.